In the fullscreen 2D image viewer, if I zoom in and then press Next, the next image can't be zoomed back out to normal size. The zoom floor keeps the previous image's zoom level. Each image should allow zooming out to its normal size again.

When the image is set up, the code reads image.rectTransform.localScale.x and stores it as minZoom on the ZoomableViaScale component. Only after that does it call resetLocalScale(). The comment even says so: minZoom is whatever scale the image had on entry. If the previous image was zoomed in before NextImage, that enlarged scale becomes the floor. The image is then reset to 1, but ZoomOut can never bring it below the old zoomed value.

The fix is to reset first and then read the scale as the floor. I would rather keep reading the scale after the reset than hardcode 1. That way, if resetLocalScale() sets some other baseline, it still gets picked up, though that method still needs a look. I'll also update the comment. A test should click ZoomIn, NextImage, ZoomIn, ZoomOut on a two-image context, then assert the Image transform's localScale.x is back to 1.